Copying an index page to the clipboard garbles the layout once a page has three or more columns. The second column lines up correctly, but every later column starts only two spaces past the widest text of the column just before it. It ignores the columns further left, so later columns land on top of earlier text. Pasted quote tables such as the DZ index pages come out unreadable. Each column should start two spaces after the widest entry of every column to its left, so the pasted text keeps a proper table layout.

In IndexPage's copy routine, each column gets a left offset before its rows are written. For any column past the first, that offset is simply maxElementSize[columnIndex - 1] + 2. With two columns that is correct, because the only earlier column is column zero. From the third column on, it measures from column zero's start rather than from the end of the previous column. The third column then lands inside earlier text. The fix is to make the offset a running sum. I loop over every earlier column and add its maximum width plus two spaces. The existing comment describes the old rule, so I rewrite it to describe the running sum. I keep its note about column keys: they must be consecutive from zero, and a gap still throws KeyNotFoundException, which the catch reports as a copy failure. I am not changing that behaviour here.

I could cache a cumulative offset across iterations of the column loop instead of re-summing. Re-summing is simpler, keeps the offset local to the block that already computes it, and does not depend on the order in which columns are visited. Column counts are small, so the extra work does not matter.

The test has to exercise the real path. It builds an IndexPageElement with three columns of uneven widths and serialises it to XML. It serves that XML from an HttpListener on the DZ_INDEXPAGES URL and sets PAGES_VALID_PAGE_ID_REGEX to "^DZ". Then it opens a PDLWindow, sets the page to DZ2, finds the IndexPage and calls CopyPageDataToClipBoard. It checks the clipboard lines after trimming trailing whitespace and dropping blanks. Three columns is the smallest case that tells the running sum apart from the old rule. The second column's widest entry, "17800.50", is longer than "4890.12", so the third column must start past both earlier widths. MainUi.Instance is reset in a finally block so other tests are not affected.